Progress the player earns is sometimes missing at the next start. Saves that are queued, not written at once, are lost if the game closes before the queue runs, so a purchase or reward made just before quitting does not come back. Every queued save should reach its file before the program ends, and it should hold the latest state of that data. This matters because players lose currency, cards and progress through no fault of their own, and a fresh run must find exactly what the previous run left.

Right now each Save call in DataController hands over a Func<T> that reads something like AchievementController.Instance.Achievements. For an immediate save the function runs at once. For SAVEPRIORITY.QUEUE the save action is parked, and the function only runs when the queued action finally executes. Nothing in the controller writes the pending queue when the application quits. Anything still queued at that point never reaches disk, and the next start loads older files.

The fix has two parts. First, DataController overrides OnApplicationQuit and writes every queued save before calling the base OnApplicationQuit. The order matters. The singleton base probably tears down or marks its instance as quitting in that call, so the writes have to happen while the objects are still usable. I need a helper that runs whatever is waiting in the queue synchronously, and I'll put it next to the existing queue logic.

Second, the deferred lambda is itself a problem during shutdown. A queued Func calls Controller.Instance at write time. On quit, other singletons may already be torn down, and touching Instance then could hand back null or even create a fresh, empty controller, which would write defaults over real progress. So instead of a getter I pass the data object itself when the save is requested. The queued action then serializes that object and never reaches back through Instance. Because the controllers' collections and save objects are reference types that are mutated in place, the captured object still reflects the latest state when the queue runs. I'm updating the doc comment to say exactly that.

There is an edge case here. If a controller replaces its data object wholesale after a save is queued, for example by reassigning the field during a load, the queue would write the old object. I still need to look at whether any controller does that between queueing and flushing. The ten SaveXData methods all change the same way, just dropping the lambda. Save<T> switches its parameter from Func<T> to T and passes data directly to JsonUtils<T>.Save. A controller whose data is a value type would copy at call time, which would break the "latest state" promise, so that needs a check as well.

Tests should work through the host the way a player does: a fresh process with its own save folder. They should check that start writes every save file with its defaults, and that what one run bought or unlocked shows up in the files and on screen at the next start. That second check is exactly what a lost queued save would break. It would also be worth confirming that a change made right before the program ends is in the file afterwards, since that is the path the quit flush covers.